Refreshing the match history grid twice stacks duplicate rows: after a second refresh the grid holds ten entries, with positions 1–5 repeated, and ten child objects. Each refresh should instead show only the current five entries, and the UI test should expect that.

Today UIEventMatchHistoryGrid.OnRefreshContent appends five freshly generated TestMatchHistoryData entries to m_matchHistory on every call and never empties the list first. The test in UITests routes Screen_RefreshContent and then asserts positions 1 through 5 twice, a child count of 10 and an active child at index 9. So the test pins the accumulating behaviour as if it were correct. The cause is just the missing reset, so I'll clear m_matchHistory at the start of the refresh instead of deduplicating by position or rebuilding the pooled scroll's data source elsewhere.

The test then needs to expect positions 1 to 5 once and a child count of 5. Index 9 no longer exists, so the last-child activity check moves to index 4. The score range check still holds. It's probably worth confirming that the pooled scroll really shrinks or deactivates spare children when the source gets shorter, since the child count assertion relies on that.